In the skill tree, opening another tab leaves the previous tab's panel visible, so two panels overlap. Tapping a tab that is already open can also shrink it to nothing. Switching tabs should show only the chosen panel, and tapping should never change a tab's size.

In AbasSkillTree, the method that opens a tab turns queVaiAtivar on when it is not the current one. It never turns off the other panels in todosObjetos, so the previously open panel stays active. The pointer-up path reapplies scalaAnterior. Only OnPointerDown fills that value, and a press on the already-open tab stores nothing. Start is empty, so on a first tap of the open tab the stored value is still the default (probably zero), and the tab collapses.

I'll have the switch deactivate everything in todosObjetos before activating the target, rather than tracking and hiding just the last panel. I'll also record the tab's real localScale in Start, so reapplying it is harmless, and update the comment. The SkillTests case should switch from the fire tab to swordTab and assert that only the sword panel is active. It should then press and release the open tab, expect a scale x of 1, and reopen the fire tab before the existing skill checks.